The log uploader's five-minute repeat interval is a bare number written straight into the timer handler. The related diagnostics settings, such as how long logs are kept, are also scattered literals. Maintainers want these values defined in one shared place, so they stay consistent and are easy to find and change.

Right now ListenerEvent sets _logUploaderTimer.Interval to 300 * 1000 on the first elapse, then turns on AutoReset and restarts the timer so it repeats every five minutes. Nearby code in the uploader handles retention the same way, with a literal -10 days in IsFileUntransmitted. Anyone tuning the upload cadence has to hunt for the expression. I'll move the interval into the shared Constants class as DiagnosticsLogUploadInterval and read it here. The retention check gets a matching change to DiagnosticsLogRetentionPeriod, so the uploader settings live together.

The value must stay 300,000 ms, and the comment should say so, so nothing changes in behavior. Interval is a double, so the constant's type needs to convert cleanly. The retention constant is passed straight to AddDays, so it probably has to hold the negative value itself. A test should check that after the first elapse the interval equals 300,000 and AutoReset is true.